The message contract describes the "warningMessage" field as a string array, but the service sends it as a single string, in the same way as "errorMessage". Because of this mismatch, warning text in responses is probably misread or dropped when these messages are processed. The field definition should treat "warningMessage" as a single string, so that warnings come through intact next to error codes and messages.

The field-definition code in AppDataContract describes "warningMessage" (id 6447307) as PrimitiveType.StringArray. It does so in two places: the per-field lookup branch that matches fieldId == 6447307, and the allFields list built for the same message. Every sibling field in that group except office365ClientInfo, which is an Element, is scalar. "errorMessage" is a String, and "warningCode" and "errorCode" are Int. That makes an array type for the warning text look like the odd one out. The wire format probably carries one string, so a reader that expects an array will misparse it.

I'll change the type to PrimitiveType.String in both places. The id and the two false flags stay as they are, so the lookup and the full list can't disagree. I'll leave the other fields alone, and I'm not adding a conversion layer on top. That would only hide a wrong definition. Any code that consumes the field as an array still needs a look, because it would break once the field is a string. A test should deserialize a message that carries a warningMessage and check that the text comes through as one string. It should also check that the lookup by id and the full field list report the same type.